Several methods in the Adapters code store a value in a local variable only to return it on the next line. This adds noise and probably triggers a code-analysis warning about redundant locals. These methods should return the expression directly, with behaviour left exactly as it is.

In IsRecipientValid and IsSenderValid, the result of a short-circuit check goes into a local named cached and is then returned. The check is Contains on the cache, then a bool cast of Get. The local adds nothing. I'll return the expression directly and keep the && ordering. That way an uncached address still yields false without reaching the bool cast, which the existing comment explains. I'm not changing the caching logic, since that is a separate concern. Inlining is the smallest edit that keeps semantics identical.

The same pattern shows up elsewhere in Adapters, so I'll clean those up together. ShowDialog returns _form.ShowDialog() directly. The connectivity check returns CheckGoogle.Result || CheckNetworkUrl.Result != null. The deserialization helpers return the result of Deserialize<P> or Deserialize<T> instead of a ret or resultObject local. Since nothing observable changes, existing tests should still pass. A useful check is that IsRecipientValid and IsSenderValid return false for an address that was never cached, and true or false as stored for one that was.